On the client, enemies spawned by the host need a local copy for each spawn message, and that path is not robust enough. A summon can arrive before its owner's copy exists, and then it cannot be resolved. A key lookup that throws, or a build that fails partway, can stop the spawn queue or leave a half-made enemy standing in the world untracked. Every host enemy the client can reasonably build should appear, with the host's boss tiers, max health and health bar. Failures should be logged once per key, not repeated, and should not disrupt anything else.

Each EnemySpawnMsg coming from the host has to become a local puppet. The key is resolved to a local prefab through EnemyPrefabKeys.ClientResolve, and the resulting instance has to be fully prepared before it is tracked. That means boss tiers before Setup, the host's max health, its AI frozen and its health bar requested. I want one place that does all of this and simply reports whether a puppet was built, so the queue drainer can keep going whatever the result.

Summons are the awkward case. Their key has the form "sum:<owner>:<name>", and they resolve through the owner's puppet. If the owner's spawn has not been processed yet, resolution fails for no real reason. So I check SummonOwnerBuilt first. It parses the owner net id out of the key and asks TryGetPuppetEntity. While the owner is missing I put the message back in Pending and record a deadline in RetryUntil of now plus SummonResolveWindow, measured with unscaledTime so pause does not stretch it. Once the deadline passes I stop waiting and let it resolve by name, because some owners may never get a puppet at all. The RetryUntil entry is cleared on every path that gets past the wait, so a later spawn that reuses the same net id starts with a fresh window.

Resolution itself goes inside a try. A throwing lookup is counted as unresolved, so one bad key cannot halt the loop. Unresolved keeps a per-key count, and LoggedKeys makes sure each key gets the "no local prefab" warning only once rather than on every spawn; a lookup that throws is still warned about on every spawn. For the build I use GetPrefabInstance, then CacheReferences, then SetupBossBeforeSetup and MatchHostMaxHealth, all ahead of Setup, since tiers and health have to be in place when Setup runs. Setup is wrapped in ClientSpawnBlock.NetworkSpawnInProgress, set in a finally, so the leak check on Entity.Setup allows the host's spawn through and the flag can never stay stuck on. I read whether a BasicAIComponent exists before calling DisableAI, since that decides UsePathFollowing. Reading it afterwards might give the wrong answer, depending on what DisableAI does to the component, and that still needs checking.

The Puppet record goes into ByNetId, ByPtr and ByStatsPtr, the last only when a stats pointer exists. Flags that arrived early, such as NoSearch, are applied at this point, and bosses get SetupBossAfterSetup plus a log line. If anything throws, I undo the registration with RemoveTracking and recycle the instance back to the pool, so nothing is left in the world untracked.

RemoveTracking removes a map entry only while that entry still points at this exact record. Pooled entities reuse pointers and net ids get reused, so removing blindly could drop a newer puppet's entry. It also calls EnemyCasts.ForgetPuppet for the pointer. The existing despawn path should probably use it too; that needs a look. The drainer also has to cope with messages being re-added to Pending while it iterates, so it probably has to swap the list out before draining.

Tests should cover these cases. A summon arriving before its owner waits, then resolves once the owner is built, and falls back to resolving by name after the window runs out. A throwing resolver leaves the queue moving and logs the "no local prefab" warning for the key only once. A build that throws after registration leaves no entries in any map and recycles the instance. RemoveTracking on a stale record leaves a newer puppet's entries alone. NetworkSpawnInProgress is false after Setup, including when Setup throws.